Running the GEM300 modeling update produces wrong link variables. With an empty load-port link list, the first new variable gets VID 0. If the list is not sorted, new VIDs continue from the last entry rather than the highest one, so they can collide with existing VIDs. Carrier link variables are also broken. There is only one set for all carrier locations, every name carries the same suffix, and running the update again can add duplicates. Every carrier location should get its own uniquely named, correctly numbered set, and repeated updates should give the same list.

In XGem300_UpdateModeling, NextVID starts at 0. When GEM300_LinkLPList has entries, it becomes the last entry's VID plus one. This causes two problems. An empty list leaves NextVID at 0, so the first load-port variable gets VID 0. A list whose last entry is not its largest VID makes the counter restart below values already in use. I will scan the whole list and keep the largest VID plus one instead. The comparison is greater-or-equal against a counter that starts at 0, so a list that holds only VID 0 still moves on to 1. For the empty case I will not leave 0. I will start at the first load-port slot as the Modeling view numbers it: E87_Init_VID plus E87_Objects_Interval plus one, with unparsable strings counting as 0 as they do elsewhere here. A plain "max plus one, or 1" would avoid zero, but it would not match the numbering the user sees.

The carrier section has more wrong with it. The first branch runs when the template count times CarrierLocList.Count differs from GEM300_LinkCarList.Count. It appends without clearing, so stale entries stay and the list can grow on every run. It also walks the templates only once, so it makes one set of variables rather than one per carrier location. Inside that loop, CurSlotNoRSVcnt is always LoadPortList.Count plus CarrierLocList.Count, so every name gets the same suffix. LoopCnt comes from LPCarCnt++, so it rises per template. The VID therefore steps by E87_CarrierLoc_Interval for each template instead of for each location. Idx is set to 0 before the branch, which gives offsets starting at 0. The rebuild branch does clear first, but it has the same single-loop shape.

The fix is the same in both branches. I will clear the list, run an outer loop with LoopCnt from 1 to CarrierLocList.Count, reset Idx to 1 for each location, and loop over the templates inside it. The suffix becomes LoadPortList.Count plus LoopCnt, so with two ports the names for location 1 end in "3" and those for location 2 in "4". The VID formula stays the same, but LoopCnt now means the location number and Idx the 1-based template position. With Init 1000, Objects 100, LPCar 10 and CarrierLoc 20, location 1 gets 1211, 1212 and location 2 gets 1231, 1232. Existing carrier VIDs shift, because the first one was previously offset 0. That is acceptable, since the mismatch condition leads to a full rebuild anyway. LPCarCnt is then no longer needed. The rebuild branch still parses with Convert_Int before the uint cast while the first branch uses Convert_UInt. I will leave that difference alone and keep the existing comment on it.

For edge cases, an empty CarrierLocList means the outer loop does not run and the list ends up empty, which agrees with the count check (templates times zero). An empty template list gives an empty inner loop for each location. Once the list holds templates times locations entries, the mismatch check no longer fires, so a second run should not change it.

Other code that reads NextVID later in the method, or that parses these carrier names by suffix, probably still assumes the old numbering and needs a check. The same goes for anything that matches carrier variables to locations by name.

A test should set up one load port and two carrier locations, clear both link lists, and call XGem300_UpdateModeling twice. It should then assert that no load-port link variable has VID 0, that the carrier list holds exactly two times the template count, and that all carrier names are distinct. The second call is what shows the list no longer grows.